Clean up needless conversions in the model-mapping code. Nullable integer and floating-point properties initialise their fallback value through a runtime Convert call on a literal. Other files have redundant casts and ToString calls as well. Behaviour must stay the same, and the code should be easier to read.

In the mapping loop, the nullable branches first set a local with Convert.ToInt64(-1) or Convert.ToDouble(-1). They then pass that local as the out argument to long.TryParse or double.TryParse. The double path uses NumberStyles.Float and CultureInfo.InvariantCulture. The initial value is never read, because an out parameter is always overwritten. So the Convert call only adds a runtime method call and hides the intent. I'll declare the local with its explicit type, long or double, and give it the literal -1. I'm keeping the initialiser rather than dropping it or inlining an out var, so the change stays minimal and looks like the surrounding code.

The parse, the Convert.ChangeType(val, t) call and the SetValue call stay exactly as they are. Success and failure paths, null handling and culture-sensitive parsing are all untouched. A test only needs to confirm that nullable long and float/double columns still map to the same values, including when the field fails to parse.